Sorting the email content management list by description, in either direction, does not work today. The orders the screen and its bulk action send for description (and its no-order reset) are not honored by the indexed email content search. Both description orders should sort correctly.

The method in this file turns an EmailContentIndexedSearchOrderParamEnum value into an ORDER BY fragment. Known values get their own fragment, for example "e.create_date DESC, e.id" or "coalesce(e.version_date, e.create_date) DESC, e.id". Any other value falls to the default, "e.id". The enum is gaining DescriptionASC, DescriptionDESC and NoOrder, and the contract-to-business mapping is being taught to pass them through. Without new cases here, both description orders would quietly sort by id. I'm adding "e.description, e.id" and "e.description DESC, e.id". The trailing e.id keeps the order stable when descriptions tie, and it matches how the other cases are written.

NoOrder can keep using the default "e.id"; a deterministic order for the reset is reasonable. The version-date contract values map to the existing CommitedDate cases, so they need nothing here. Null descriptions probably sort by the database's default null placement, which may need a look. A test should check that each new value yields its exact fragment and that NoOrder still yields "e.id".